The Match wrapper methods are full of leftover locals that do nothing. Void methods store the result of il2cpp_runtime_invoke in an unused intPtr. Parameterless methods declare a null parms variable only to pass it along. Object-returning methods copy the result into a second pointer before wrapping it. All this creates compiler warnings about unused variables and makes the bindings harder to read and review. I want these methods trimmed so that each local actually carries meaning. Behaviour must not change: the same invokes, the same exception checks and the same return values.

Every method on Match follows the same shape. It builds an argument array, or has none. It calls IL2CPP.il2cpp_runtime_invoke with either a cached NativeMethodInfoPtr or a virtual method resolved through il2cpp_object_get_virtual_method. It hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary, and for non-void methods it unboxes the result or wraps it through Il2CppObjectPool.Get. Around that shape there is noise. SetWriteSaveData, SetSaveData, SetNotifier, RunCommand, ClearUndo and the other void methods assign the invoke result to an IntPtr intPtr that is never read. GetNextSelectionCounter, DefaultSelectionContext, ClearUndo, IsUndoStackClear and GetUndoSelections declare a void** parms = null just to pass it. DefaultSelectionContext, GetBuilderForID and GetUndoSelections copy intPtr into ptr or ptr2 and then wrap that copy.

None of this affects runtime behaviour, but it produces unused-variable warnings and hides the real data flow. It is worse in GetBuilderForID, where the argument array is already called ptr and the result copy has to be ptr2. Other Soldedex bindings already pass (void**)null inline, and the same cleanup is going through those too. So the target form is established.

For void methods I drop the assignment and call il2cpp_runtime_invoke as a statement. The call itself must stay. It performs the native work, and it fills ex, which the next line checks. For parameterless methods I pass (void**)null inline. The cast is not strictly needed, since a bare null converts implicitly to the pointer parameter, but it keeps the argument's type visible. For object-returning methods I pass intPtr directly into Il2CppObjectPool.Get. The null test already compares intPtr against (IntPtr)0, so using the same variable in both places is clearer. I considered folding everything into a shared helper that invokes and raises, but that changes the visible structure of every binding and goes further than this tidy-up needs.

Edge cases are about ordering and what must not move. In DefaultSelectionContext and GetBuilderForID the il2cpp_object_get_virtual_method lookup must stay inside the invoke. The native methods are abstract, so only the override resolved on the object's runtime class has a body to run. RaiseExceptionIfNecessary must still come directly after each invoke, because the invoke returns normally even when the native side threw. The unboxing reads in GetNextSelectionCounter and IsUndoStackClear keep intPtr, since those methods really use the result. The leading Il2CppObjectBaseToPtrNotNull(this) calls stay as they are. Argument arrays built with stackalloc keep their current contents and lifetime, because they only need to outlive the synchronous call.

The sibling bindings in the same namespace get the matching treatment: null-pointer locals become inline (void**)null, the intPtr2/intPtr3 copy chains collapse to intPtr, and unused num results in the resign handlers are dropped. There are probably more files with the same pattern. I should search the rest of the generated binding set for "void** parms = null", the unused "IntPtr intPtr =" on void methods, and the "IntPtr ptr = intPtr" copies, so the cleanup is consistent.

Since behaviour is meant to be identical, tests should pin down the existing behaviour, not new features. A void method such as SetSaveData or ClearUndo should still raise the managed exception when the native side throws. DefaultSelectionContext and GetUndoSelections should return null for a zero native result and a pooled wrapper otherwise. GetNextSelectionCounter and IsUndoStackClear should still return the unboxed value. A build with warnings-as-errors for unused locals would confirm that the noise is gone.